The animation helper's timing parameters are ambiguous: a bare "delay" does not say it is measured in milliseconds, and the completion callback is named inconsistently with the rest of the helper. The helper's parameters are being renamed to `delayMs` and `done`. Every editor window call that passes these by name must follow, so the project still builds and the icon, intro-card and gallery animations keep their current timing.

The window's animation calls pass their timing by name. The icon layer fades in with `Motion.Fade(IconLayer, 1, 450, delay: 100)`. The intro card's lift and fade both use `delay: GalleryCardMin`. The card's fade-out collapses it through `onDone:`, so it stays visible while fading. Named arguments bind to parameter names, so once `Motion` calls these parameters `delayMs` and `done`, each of these calls stops compiling. The same goes for the gallery-hide fade elsewhere in `MainWindow`, which uses `onDone:` the same way. I rename each argument and leave the values, durations, `Motion.Pop` easing and callbacks exactly as they are. That keeps the behaviour identical.

I could drop the names and pass the values by position, but the optional parameters probably sit in an order that would force filler arguments. It would also hide which number is the delay, and making the unit explicit is the point of the rename. Keeping the old names as aliases in `Motion` would leave two spellings for the same thing. Other callers of `Motion.To` and `Motion.Fade` in the project still need a look, since any I miss will fail to build. There is no logic to unit-test here. A clean build is the real check, followed by a visual pass: icons fade in after the short delay, the intro card rises and fades together, and it only collapses once its fade-out ends.